Several methods in the Azure Storage destination assign a value to a local variable only to return it on the next line. This adds clutter and triggers style warnings. The methods should return their values directly, with unchanged behaviour, across the destination's classes.

In this file, BlobToRemoteFileInfo builds a DefaultRemoteFileInfo into a local named fileInfo and then returns it. GetDestinationTextToLog formats Destination.Name and destinationText into text and returns that. Neither local is read anywhere else, so it serves no purpose. The same pattern shows up in the blob-client factory, the configuration class's Create overrides, and the destination's CreateConnection, CreateConsistency, CreateDestinationFiles and CreateTest methods. I want to clean them all up together so the style stays consistent.

Returning the object initializer or string.Format expression directly is the simplest fix, and evaluation order is unchanged. The blob's LastModified fallback to DateTime.MinValue stays exactly as it is. I am not adding any extra null handling, because that would change behaviour. No new tests are needed. Existing tests for blob-to-file-info mapping and the log text format should still pass unchanged, and they should check the "Name:text" output.